The team-management code, and the related chat, PK/duel and single-mode dispatcher code, names every request and response message `jalvonor`. That covers locals, handler parameters, the recruit-link event handler, and the message ID property read when sending. The name means nothing to anyone reading the protocol code, so it is hard to tell what each method builds and sends. I want these messages to have a short, obvious name used the same way everywhere. Behaviour must not change: the same message IDs, the same fields and the same values go to the server, and the recruit-link event still subscribes and unsubscribes correctly.

Right now every method in this team manager that talks to the server builds a message into a variable called `jalvonor`. That includes `RequestTeamInfo`, the create, update and settings calls on `ReqCreateOrganizationMessage`, auto-mapping, accept and clear applications, quit, kick, captain change, follow notifications and `SendFollowTargetREQ`. Each one fills in fields and passes the message to `TCPConnection.Send`. The receive handlers (`ReceiveNearbyList`, `ReceiveInviteTeam`, `ReceiveQuitTeamInfo`) take their parameter under the same name. So does the recruit-link handler `OnTeamClickJalvonor`, which splits its string on '|'. The origin and meaning of the word are unclear, and that is the whole problem: it says nothing about what the value is.

I'm going with `msg` everywhere, for the variables, the parameters and the handler name. Every one of these methods holds exactly one message, so a single short generic name reads fine, and it matches what the chat, PK/duel and single-mode dispatcher files are getting at the same time. I considered per-type names like `reqTeamInfo` or `applyMsg`. That would give dozens of different names for what is always "the one message in this method", and the type name beside each declaration already says which message it is. For the link handler the string parameter becomes `msg` as well, and the method name follows so it no longer carries the old word.

The captain-change lambda calls `Send(jalvonor.jalvonorID, jalvonor)`. The ID property lives on the message classes, not in this file, so it has to become `msgID` in the same change. The PK file reads `jalvonor.jalvonorID` the same way and moves to `msg.msgID` at the same time. I still need to check in the message base class that the property is only a runtime accessor and not part of anything serialized by name, so that the rename leaves the protocol alone.

Scoping needs care because C# won't let a lambda declare a local with the same name as a variable in an enclosing scope. `RequestQuitTeam`, `RequestKickOutTeam` and the captain-change code declare `msg` inside `UITipsPanel.DoSimple` callbacks. That's fine only if nothing in the outer method is already called `msg`, and from what I can tell nothing is. `ReceiveInviteTeam` is riskier: its parameter becomes `msg`, and the `DoCountDown` callbacks further down build reply messages. If any of them declares a local named `msg`, it will fail to compile, so I need to read those callbacks and rename any clash. The single-mode dispatcher fields `personJalvonor` and `dieJalvonor` become `personMsg` and `dieMsg`, and nothing about their reuse changes.

The event handler is renamed in two places: the `AddEvent` call in the constructor and the `RemoveEvent` call in `Dispose`. Both must point at the same method, or the unsubscribe stops matching. The compiler would catch a missed rename, but I'll still confirm both point at the new method. The comments, the rate-limit tweens, the level-unlock tip and the '|'-splitting logic stay untouched. Other callers across the project may refer to `jalvonorID` or to these parameter names, so I'll search for every remaining occurrence after the rename.

Because nothing should behave differently, the tests are about keeping things equal. The whole project must build. For a few representative requests, such as `RequestCreateTeam`'s `reqType` 1 against `RequestUpdateTeam`'s `reqType` 2, `RequestClearTeamApply` with player id 0, and the captain change, the same message ID and field values should reach `Send`. After `Dispose`, raising `TeamRecruit` should no longer reach the handler.